Throwing a grenade, bone or trap costs only energy, so a player can throw without limit even though these items are meant to be carried in the special slot. Each throw should use up one item from that slot. When the slot is empty, the throw should not happen and the player should be told why.

Today ThrowState's start check looks only at energy. If energy is below energyCost it sends LowEnergyMessage and refuses the throw. When the object leaves the hand (where thrown becomes true), it subtracts energyCost from energy and fires the spell-started events. Nothing ties the throw to the items in player.inventory.Equip.SpecialSlot, so the Detective's grenade count never changes. I'll add a second refusal after the energy check. If SpecialSlot.IsBusy is false, the state shows message 118 through GameUIMessages.TryDisplayTextInQueue and returns false, the same way the low-energy case returns. At the point of release I'll call RemoveOneItemInSlot next to the energy deduction.

I decrement at release, not at start, so that a throw cancelled before the release point costs nothing, the same as energy. Keeping the energy check first means the low-energy message still wins when both are short. The test should start a Detective mission with 5 grenades and check that one throw leaves 4. It should then empty the slot with RemoveItemInSlot and check that another throw spends no energy.